The flag the supervisor passes when it asks the engine to measure server pings is called "measuring", which says nothing, since every such call measures. Readers cannot tell that it marks a probe the user asked for. Rename it to say what it means.

Both measurement paths in Supervisor call `_engine!.MeasureAsync` with `measuring: true`. One passes a `shareProxy:` named argument, `testerMode: false` and `Pacify()`, then logs the run as "замер". The other passes `ShareProxyAddress()`, `_store.Current.TesterMode` and `Pacify()` by position, then calls `RememberMeasurement`. The flag name tells a reader nothing. What the two call sites have in common is that the user started them, so I am renaming the parameter to `userRequested`. It stays a named argument because a bare `true` at the call site would be even less clear. Behaviour does not change: both paths still pass true.

The real change is the parameter name in the engine's `MeasureAsync` declaration, and the body that reads it needs the same rename. C# named arguments stop compiling when the name changes, so the compiler will point to any caller or test fake still using `measuring:`. That makes missed spots easy to find. Existing tests should keep passing without edits apart from that rename. If one doesn't already exist, a test could check that both Supervisor paths pass `userRequested` as true.